When a car drives into one oil barrel, every oil barrel in the section reacts. Each one spins the car and resizes its shadow. Only the barrel that was actually hit should react, so that the other barrels keep their normal shadows and behaviour.

Right now the kBarrelHit trigger raises SectionEvents.BarrelHit with the car's object and inCollider, which is the entering car's collider. Every OilBarrel probably subscribes to that same event through OnHitBarrel. Nothing in the payload names which barrel was struck, so every listener treats the hit as its own. Each barrel calls BarrelSpinout and resizes its shadow texture to 128. The car's collider can't tell barrels apart.

My fix is to pass the trigger's own collider, GetComponent<Collider>(), in the kBarrelHit case. Then OilBarrel can compare inCollider against its mBarrelCol and act only on a match, and the existing ghost check stays as it is. I still need to check that mBarrelCol is the same collider that carries this trigger. The other cases keep handing on the entering collider, and the class summary should note the exception.

The test should add a second barrel that isn't hit. After the car hits the first barrel, the car should be kSpinning and the first shadow width 128, while the second shadow stays at 64. A ghost car still leaves the first shadow at 64.